Selecting a hero of tier 2 or higher throws an exception when the numerical dice probability list has no 0 in it. The crash interrupts hero selection. Selection should finish normally: the first 0 still becomes 3 when one exists, and the list stays as it is otherwise.

In the tier check on the hero in `heroCardSlot`, the code looks for the first 0 in `boardManager.numericalDiceProbabilityList` using `Where(...).FirstOrDefault()` and then `IndexOf`. It writes 3 at whatever index that returns. When the list has no 0, `FirstOrDefault` yields 0 anyway, `IndexOf` returns -1, and the write at index -1 throws. The comment above the block already describes this failure. I want the throw gone and the intended behaviour kept the same.

The smallest fix is to check that `index` is not -1 before assigning. I could also rewrite the lookup as a plain `IndexOf(0)`, which does the same thing more directly. I'll leave that for later so this change stays focused on the crash, and I'll update the comment to say the list is left unchanged when there is no 0. Tests should cover three cases for a tier 2+ hero: a list with no zeros comes out unchanged and nothing throws; a list with several zeros has only the first one become 3; and a tier-1 hero's list is never touched.